Setting the second secondary chart's enabled property to the value it already has is not harmless. Enabling it again appends another pane, and disabling it again removes whatever pane sits at index 2. Repeated sets of the same value should do nothing, so the pane layout stays consistent.

Today the setter only checks _sec1ChartEnabled. When that holds, it stores the value, builds a fresh GraphPane, and then either applies settings and adds the pane (true) or removes the pane at MasterPane index 2 (false). The comment in there already warns that setting true while the chart is enabled appends another pane. Nothing enforces that, though, so a caller that sets true twice ends up with an extra pane. Setting false twice probably removes a pane that is not Sec2's at all, or goes past the end of the list. Every Sec2 member assumes the pane is exactly at index 2.

I'll guard inside the setter by also requiring value != _sec2ChartEnabled, instead of relying on each caller to check first. That makes a repeat set a true no-op, and the comments need to say so. When sec1 is disabled, behaviour is unchanged. A test should set true twice and check that the MasterPane count grows by one. It should then set false twice and check that the count goes back to what it was and the main and Sec1 panes are untouched.